Under Mono, the add-in's settings do not survive a reset or a first save the way they do on Windows. A setting that was never read gets saved as empty instead of keeping its default, and resetting the settings group does not take effect on disk. Both should behave as they do on Windows.

This is a custom settings provider. Today SetPropertyValues walks every SettingsPropertyValue and writes it into the section. Mono's Reset saves every value, not only the changed ones, so a value that was never read gets written as an empty string. That replaces its default. Skipping any value whose IsDirty is false makes the provider write only what actually changed, which matches Windows. The other fix I considered was to force-read each value before saving, but that would still write defaults into the file for no reason.

The reset path removes the group's section and then calls config.Save with ConfigurationSaveMode.Modified. Mono writes a removed section out only in a full save, so I switch that call to Full. A test should start with a fresh user.config, press OK in the settings dialog, reopen it, and see that defaults such as the https protocol still show.